In the weapon script's `shoot` method, the local that holds the blood effect to spawn is called `isBlood`. The name reads like a yes/no flag, but it actually holds a GameObject prefab that is chosen at random and then instantiated when a head, zombie or dog is hit. Anyone reading the hit branches has to stop and work out what it really is. The variable should get a name that says it is the blood prefab. This is part of a wider cleanup of unclear local names across the scripts. Gameplay must not change at all.

At the start of `shoot`, a local GameObject begins as null. It is then assigned one of `blood1`, `blood2`, `blood3`, `blood4` or `blood`, based on comparisons against `UnityEngine.Random.value`. The raycast branches for the "head", "zombie" and "dog" tags each pass it to `Instantiate`. The value is always a prefab reference, never a condition, so the `is` prefix misleads anyone reading the hit branches. `bloodPrefab` matches what it holds and sits well beside the separate `bloodFall` prefab that the zombie and dog branches also spawn.

I am keeping this a pure rename. The selection logic looks worth questioning. `Random.value` stays within 0 to 1, so the checks against 1, 2, 3 and 5 look like they never pass. If the value comes out exactly 0, the variable stays null. Reworking that would change which effect appears, though, and this task is about readability only. I will raise it separately rather than mix a behaviour change into a naming cleanup.

The variable is local to `shoot`, so the rename stays inside that method. Every reference has to move together: the declaration, the five assignments, and the three `Instantiate` calls in the head, zombie and dog branches. Missing one would break the build, and the compiler would catch it straight away. The `obj` local, the damage handling and the `bloodFall` spawns stay exactly as they are. The same kind of tidy-up is happening in other scripts, where single-letter or vague locals such as `g`, `i`, `di` and `instance2` get descriptive names. Where that work also inlines temporaries, the values computed must stay identical.

Since nothing observable should change, the check is that the project compiles. Shooting a head, a zombie body and a dog should then spawn the same blood effects at the same positions as before. Head hits spawn at the transform position; zombie and dog hits spawn at the hit point, plus `bloodFall` at the transform. Hit counting and health changes should also stay the same.